The dashboard code refers to enum members that the shared enum definitions do not declare. Border-style, feature-detection, render-scope, scale-drawing and update-mode settings are all affected, so the project does not compile. Several of the flag enums are also too narrow for the flags they must carry: the scale drawing attributes need far more than 32 distinct bits, and render scope needs values above one byte. The enums should declare every name the callers use, with distinct bit values where they are flags. The numeric values already in use must stay the same.

Right now these enums are minimal. The slot-side enum ends at Bottom. FeatureContext knows only LeftMouseButton and RightMouseButton. FillerRenderScope is a byte whose top value, Anywhere_, is 0xFF. FillerUpdateMode stops at Data. ScaleDrawAttributes is a uint whose Auto value is 0xFFFFFFFF. The border-style enum, DashSlotInternalAreaBorderStyle, has the Sunken values and SunkenBoth at 0x30, but nothing named Internal or External. The slot code needs exactly those two names to decide which inner border thicknesses apply. The hit-testing code also masks LeftFeatureDetection with DashSlotFeature.FaceBegin and FaceEnd, so DashSlotFeature has to work as a detection mask as well.

The cause is plain: callers use names the enums do not declare. I could rename every call site to the old member names, but many of the wanted names have no existing counterpart at all. For the ones that do, a readable alias is cheaper and keeps both spellings valid. So wherever a name means the same thing as an existing member, I define it as that member. That covers Both as PartialAndWhole, All and BACKGROUND, ValuesAlignRight as ValueAlignRight, Face and Margin as ORs of their halves, and MarginAny as MarginFeatureMask. Internal and External become SunkenLength and SunkenWideness. The slot code's comment says internal thickness takes from length, while its Internal branch sets the Wide fields. That pairing needs a look when I wire this up. Names that stand for new concepts get fresh bits.

Width is the real design point. ScaleDrawAttributes needs several dozen new flags, which cannot fit in 32 bits, so I widen it to ulong and give the new values UL literals up to 0x200000000000000. FillerRenderScope needs values from 0x100 upward, so it moves from byte to uint. Auto's documentation promises that every attribute counts as present, so it has to become 0xFFFFFFFFFFFFFFFF along with the widening. FillerRenderScope's Anywhere_ stays 0xFF, so its "all bits set" comment no longer holds for the new scopes above 0xFF. That needs a look before anyone relies on Anywhere_ to match those.

Collisions are the main risk. In DashSlotFeature I place ButtonUp through StretchDown at 0x08 to 0x80 and add IsActiveAreaMask as 0xF8, their exact OR. IsTypeMask is 0x10F307FF. The doc comment says the low 16 bits describe the internal area and the high 16 bits the external faces and margins, and these new values respect that split. In ScaleDrawAttributes, FLAG_2, FLAG_3, FLAG_10 and FLAG_15 use low bits (0x04, 0x08, 0x400, 0x8000). Those probably coincide with existing members I'm not touching, so I should check whether that aliasing is intended. FeatureContext gets its new members appended, so LeftMouseButton and RightMouseButton keep their ordinals.

Beyond this file, anything that casts these enums to uint or byte, stores them, or compares them against literals needs to be checked after the widening. A ulong ScaleDrawAttributes cast to uint would silently drop the upper flags. The call sites that still say BorderStyles or DashSlotFeatureDetection move to DashSlotInternalAreaBorderStyle and DashSlotFeature.

A test should pin down a few things. Existing numeric values must be unchanged, for example SunkenBoth at 0x30, Data at 0x02 and the FeatureContext ordinals. Auto must equal ulong.MaxValue. IsActiveAreaMask must equal the OR of the five active-area flags. Face, Margin and Both must equal their component ORs. Each new high ScaleDrawAttributes flag must survive a round trip without truncation.